When this exception type is serialized and then deserialized, a missing (null) StatusCode does not come back as null. A round trip should preserve the value exactly, so that callers can still tell "no status code" apart from a real HTTP status.

The serialization constructor restores Reason and Detail as strings, but it reads StatusCode with info.GetInt32 and casts the result to HttpStatusCode. GetObjectData writes StatusCode with AddValue typed as int. When StatusCode is null, that stores a boxed null, and the existing comment already admits GetInt32 cannot turn that back into null. So a null status either breaks deserialization or comes back as some non-null value.

I'll switch the reader to info.GetValue("StatusCode", typeof(int)), which hands back the stored null unchanged. If it is null I assign null. Otherwise I convert it with Convert.ToInt32 and cast to HttpStatusCode, which also copes if the boxed value is not exactly an int. The writer stays as it is; only its comment needs updating. Tests should round-trip one exception with a null StatusCode and one with a real code such as NotFound, and check that each comes back as it went in, along with Reason and Detail.